In the license test, two checks for the "#Value:" lines (the distributor and seat count) spell out the full padded text by hand. The neighbouring checks already use the shared line helper. These two should match them, so a change to line layout is fixed in one place.

The test builds its expected lines in two ways. The "#Licenced to:" and "#Options:" checks go through the existing Line helper. The "#DISTRIBUTOR Resell Inc" and "SEATS 5" checks embed literal strings that carry their own CRLFs, four-space indent and column padding after "#Value:". If the output format's indent or label width ever changes, those literals break on their own while the helper-based checks follow along. I'll switch both to Line("#Value:", ...). That probably yields the same text, since the helper presumably does this padding. I still need to confirm it pads "#Value:" to the same column the literals use, so the assertions don't quietly change meaning.

The serial-number and checksum checks stay as Assert.Matches with regexes. They need patterns, and Line builds a plain string, so it doesn't fit them. Those regexes still hard-code the spacing, which is a known limit but not in scope here. Nothing outside this test changes. The test should still pin down the exact distributor and seat-count lines in the issued output.